The sales page has several filters: the operation select and the phone select in the bar, and the activity field under "Plus de filtres". No test checks that picking one of them actually narrows the list to the matching sales. A filter could send the wrong value, such as a display name where an id is expected, and nobody would notice. I want coverage showing that each filter keeps only the sales it names and drops the others.

The sales page tests cover the drawer totals but not the filters. There are four paths worth pinning. The activity select under "Plus de filtres" has a "Mobile Money" option and an "eTopUp" option. I expect "Mobile Money" to go out as "mm", meaning everything but eTopUp. In the bar, the operation select has a "Retrait" option, and the phone select is expected to send the chosen phone's id rather than its name. I'll write one theory. It seeds two phones with one sale each: an ETOPUP recharge on "Tel A" and an MVOLA withdrawal on "Tel B". It narrows the search box to the run's tag until the page reports "1–2 sur 2", picks one option, then waits until the kept customer shows and the other one doesn't. The test also has to wait for the "Tel B" option to render before doing anything, because the phone list loads asynchronously.

The bar selects have no label that Field can find, so the Pick helper in PageContext has to change. I'm making its label nullable. When the label is null, it picks the first fluent-dropdown that offers an option with that exact trimmed text. That is simpler than adding a label-less variant. It works as long as "Retrait" and "Tel B <tag>" appear in only one dropdown each. I'll check that the operation select is the only dropdown offering "Retrait" before relying on this.